The parameter of `GetSpecificLevel` is named `levelIterator`, but the method takes one level's index and loads exactly that level. It does not iterate over anything. The name is misleading when you read or call this method, especially beside the summary, which talks about an index and the flavour at the same index. Rename it so the name says it is the zero-based level index, and leave behaviour unchanged.

`GetSpecificLevel` builds the file name `Levels\level{N}.xml` from the parameter plus one. It uses the same value to pick the entry in `levelFlavours` for textures and background music, and it passes the value into the `BasicLevel` constructor. In every one of these uses the value is a zero-based index. The name `levelIterator` probably comes from a calling loop, but inside this method it just suggests an iteration state that does not exist. `levelIndex` fits the doc comment's wording ("index + 1", "at the same index"), so I'm picking that.

This is a rename of a private method's parameter. Every use sits in this method body: the format call, both lookups into `levelFlavours`, and the constructor argument. I must catch all of them, or the build fails on an undefined name. Callers pass the value positionally, so they need no change unless one uses a named argument; I'll search for `levelIterator:` to confirm. I'm not touching the duplicate lookup of `levelFlavours[...]`, where `flavourToUse` could be reused for the song path, so the change stays a pure rename. No new test is needed. The existing level-loading tests, if any, should pass unchanged.